Card payments are not counted by their real kind. Each TEF reader (CliSiTef, D-TEF, dial-up TEF, Auttar, POS Wi-Fi, SmartPOS, QR Beltaro, iFood) records the payment kind on DetalhePagamentoCartao.TipoPagamentoTEF under its own name, such as CREDITO_A_VISTA, tpDEBIT_CARD_PAYMENT or TransacaoCredito. But card identification, shift closing, fiscal documents and the queue publisher only recognise Credito, Debito and "everything else". So credit and debit sales from most readers end up in the wrong bucket. Every name for the same kind should be treated as that kind, and "not used TEF" should mean no TEF data.

Today TiposPagamentoTEF gives every name its own number, from Nenhum = 0 up to TransacaoDebito = 26. The consumers compare against Credito (8) and Debito (12). So a value like CartaoCredito (4), CREDITO_PARCELADO (11) or tpCREDIT_CARD_PAYMENT (23) never equals Credito, and those payments fall into the catch-all. The cause is that the readers and the consumers use different names for one concept. Nothing ties those names together.

I could add a normalising helper and call it in every consumer. Instead I will make the enum itself carry the equivalence. Credito, Debito, Desconhecido and Nenhum keep their numbers, and every other name becomes an alias of one of them. The payment-terms enum already does this (ParceladoSemJuros = ParceladoEstabelecimento), the sibling enums for TEF kind, card type and TEF system get the same treatment, and no consumer has to remember a mapping. Most assignments are obvious. A few need a decision:
- Cartao, Parcelado and AVistaOuPreDatado count as credit.
- ChequeCPF and TEF count as debit.
- AVista, Cheque, CreditoADebito and SaqueCredito are unknown.
- NaoUsadoTEF becomes Nenhum.

I will document these choices in a header comment.

Aliasing has consequences elsewhere. Any switch that lists two names now sharing a value will stop compiling, so those callers need a look. ToString and Enum.Parse on an aliased value no longer round-trip to a single name, so anything that persists or displays the name should be checked. Rows already saved with old numbers (for example 10 or 23) would no longer match any name. That probably needs a data check or migration.

A test should pin down a few equalities: reader names equal their canonical kind (CREDITO_A_VISTA and TransacaoCredito equal Credito; tpDEBIT_CARD_PAYMENT equals Debito), and NaoUsadoTEF equals Nenhum. Ideally it should also show a reader's credit payment being counted as credit in the shift closing.